The transaction wrapper that all of our tools use, including plant placement, fences, annotation, LandXML import, growth simulation and the plant booklet, is called IxneZo. That name says nothing about what the class does, so readers have to open it to find out. Rename it to TransactionContainer everywhere, including the doc comments, so that the code reads plainly.

Right now PlantCreation keeps an IxneZo in m_TransactionContainer. It builds that object from the document in its constructor and exposes it through a public property that is already called TransactionContainer. The class summary also says all model changes go through "the one IxneZo". The field and property names already describe the role, so the only problem is the type name, and giving the type the same name as the property fixes it. I am choosing a plain rename over adding an alias or a wrapper type, because an alias would leave both names in the codebase.

A property whose name matches its type is legal in C#. Inside these classes, TransactionContainer in a type position resolves to the type, and in an expression it resolves to the property. The property body only returns or sets the field, so I think no call site becomes ambiguous, but the compiler will confirm that. The same swap has to happen in every consumer: FenceCreation, Annotation, GrowthSimulation, PlantBooklet, SetBaseToposurface, ImportLandXMLManager, the toposurface converter, the class that initialises with default(...), and the class itself. No behaviour changes. A clean build, plus one placement run that commits and one that rolls back, is enough to check it.